Several data-loading methods in the LibEnms namespace fill their DataSet through an extra local alias of the data adapter, `_with9`. The alias adds noise and makes the code harder to read. The methods should call the adapter directly, with behaviour left unchanged.

In three places the code sets `oAdapt.SelectCommand = mCmd`, then declares `var _with9 = oAdapt;` and calls `_with9.Fill(mDS)`. The alias points to the same adapter object. It does nothing except make the reader check that it is not some other adapter. The odd name also suggests it was once meant to stand in for a `With` block, which makes it look more important than it is. I'll drop the declaration and call `oAdapt.Fill(mDS)` directly.

Because `_with9` is only a reference copy, the result is the same. The same adapter fills the same DataSet with the same select command. The checks that follow on `mDS` and its tables, and the `mConn.Close()` in the second method, stay as they are. I'll make sure nothing else in those scopes uses `_with9`. A test should confirm that each method still returns the same rows for given inputs as it does today.